The command wrappers (semaphore LOCK/UNLOCK, the IGLOBAL and DGLOBAL read/write methods, and the similar analog, position-marker and move-to-limit commands) are hard to read. Each names its string builder after the type it is an instance of, names the object holding the controller's reply after the controller-side RET variable, and uses double-underscore names for the axis number. I want clearer, conventional local names throughout these command classes. The text each method sends to the controller, and the values it returns, must stay exactly as they are today.

Every method here follows the same template. It creates a `System.Text.StringBuilder` and stores it in a local that is also called `StringBuilder`. It appends the command pieces, passes the string to `this.Controller.Commands.ExecuteInternal` along with `this.TaskNumber`, and, for reads, stores the reply in `object RET` and unboxes it with `(System.Int32)RET` or `(System.Double)RET`. The axis overloads in the neighbouring command classes do the same, but first copy the axis number into `__axis`.

The names are the whole problem. A local called `StringBuilder` hides the type name inside the method, so `StringBuilder.Append` reads at first like a call on the type rather than on an instance. `object RET` is worse. The read methods also append the literal "RET" twice, to declare and assign the controller-side variable. As a result, the same token means a C# local on one line and part of the controller script on the line above it. `__axis` is just an unusual form with no clear reason behind it. None of this changes behaviour, but it makes reviewing the generated command text harder than it needs to be.

I'm going to do a straight rename and nothing more. The builder becomes `cmd`, the reply object becomes `result`, and `__axis` becomes `axis`. These methods also suggest a bigger cleanup: the repeated Append sequences could be collapsed into interpolated strings or a shared helper that builds the DIM/assign prefix. I'm not doing that here. This template is repeated across many command classes, and a mechanical rename is easy to check by eye against the old text. Restructuring how strings are built would make it much harder to confirm that every command comes out byte-for-byte the same. Any such change can come separately.

The main thing to be careful about is the difference between identifiers and string contents. The literals "RET", "DIM ", " As INTEGER\n", " As DOUBLE\n", " = IGLOBAL(", " = DGLOBAL(", "LOCK ", "UNLOCK ", "@" and the rest must stay exactly as they are, because they belong to the controller's language, not to C#. A careless find-and-replace on RET would break the reads. The `ToString(...)` calls on semaphores, register numbers and values stay the same. So do the casts: they are still unboxing casts, and they still require a boxed Int32 or Double. The existing comments describe the command text and the cast behaviour, so they should remain accurate. I'll only make sure none of them refers to the old local names.

The same rename has to be applied consistently beyond this file. The analog input/output methods, `PositionMarkerLatched` and the other status reads, and the MOVEOUTLIM overloads use the same pattern. Other command classes probably do too and still need a look. The integer-axis and string-axis overloads each need the rename. The string overload still resolves the name through `this.Controller.Information.Axes[Axis].Number` before any text is built.

A test should pin the exact string handed to `ExecuteInternal` for each method, with a controller double that records it. Writing register 3 with value 10 should produce "IGLOBAL(3) = 10". An integer read should produce "DIM RET As INTEGER", a newline, then "RET = IGLOBAL(n)". The double read should produce the DGLOBAL equivalent. LOCK and UNLOCK should each produce their keyword followed by the semaphore text. The test should also check that the read methods return the boxed value unchanged and still throw `InvalidCastException` when the reply has the wrong boxed type.